The source comments and doc comments are full of pointers into documents and conversations that a reader of the code cannot follow: ADR numbers with section marks, "Fittings², revision H", review and feedback dates with bug numbers, and step markers like "Step ⑯". They make the comments look like they depend on outside material, and they go stale as those documents move. I want the comments to stand on their own, saying what the code does and why, without these references. No behaviour should change.

In the catalog freezing code, the comments name a decision record in parentheses almost everywhere. The unpinned-profile loop cites ADR-0012 and ADR-0015. The hardware filter cites "Fittings², revision H" and "review 2026-07, Obs". The widening summary, the merge comment and the Merge summary cite ADR-0014. The RenameProfile summary ends with "feedback 2026-07, Bug 3". In each case the sentence already makes the point: a pinned profile keeps its order line, transom falls back to mullion, the kept change wins every common field, and a renamed profile has every rule repointed. So the reference adds nothing a reader here can use.

I'll take out just the parenthetical or trailing reference and keep the prose. Where dropping it leaves a ragged line, I rejoin the text, as in the RenameProfile summary, which then fits on one fewer line. I won't rewrite the reasoning itself. Wording like "THE KEPT CHANGE WINS EVERY COMMON FIELD" and "UNPINNED ONLY" carries the real rule and stays as it is. I'm also not moving the ADR text into the comments, because that would bloat them. If a rationale needs to survive, the records can still exist on their own.

The same sweep goes across the rest of the core library. CuttingRun, FrozenCatalog, CuttingPlanSerializer, ConstructionAnalysis, Offcut, StockLengths and Construction all have the same kind of reference, and GlazingTable has "Step ⑯". One case needs care. In Construction, "falls back down the ADR-0001 chain" loses its meaning if I only delete the number, so it becomes "the default chain". Similar spots elsewhere should be read individually rather than cut mechanically. Other files probably still have references, and I should search for "ADR-", "§", "Step" and review or feedback dates to be sure none are left.

Nothing executable changes. The foreach over ProfilePinning.Unpinned, the transom-to-mullion fallback, the HardwareNeeds filter and Merge all stay exactly the same. No new test is needed. The existing suite passing unchanged is the check, along with a build to confirm the XML doc comments still parse. That matters for the see cref tags next to edited text, such as FrozenCatalogBuilder.Restore and Format.